The cover-update test helper accepts an optional maximum picture size, but every test runs at the default of 200, so the parameter only adds noise. Simplify the helper so that it always runs the update at size 200, and make its doc comment say so.

The helper `Update` in the test class takes a mode, a root folder and an optional `maxPicSize` that defaults to 200. It builds a `Mp3LibraryModel`, collects `ActionLogged` messages and calls `UpdateCovers` with that size. It then appends `GetTotals()` to the log. The doc comment speaks of "the given size". The tests I have in mind apparently never pass a size, so the parameter is an unused knob that suggests behaviour nobody tests. I remove it and pass 200 straight to `UpdateCovers`, and I change the comment to name size 200.

Before I drop it, I need to search the test file for any call that passes a third argument. Such a call would no longer compile and would need rewriting or its own setup. Nothing else in the helper changes: the same logging, the same totals line, and the model is still disposed. Existing tests should pass unchanged, because the effective size stays 200.